The Desktop and Admin wrapper classes (RoleRight, RoleRights, CustomRole, ClientAction, ClientActionSet, the delta store wrapper, SingleSignOnAdmin) do not behave properly today. Reading their typed interface property, or building one from an existing InfoObject, fails instead of returning a view of the same underlying object. Disposing a wrapper whose implementation is not a runtime-wrapped COM object also fails. Callers should be able to construct these wrappers, get their typed interface back, and dispose them cleanly, whether the implementation is a real COM object or a managed one. Code that relies on these wrappers cannot work until this is fixed.

Every one of these wrappers follows the same pattern. It takes m_Impl, or existingObject.Interface, asks GetIUnknownForObject for the IUnknown pointer, and passes that pointer to Marshal.GetTypedObjectForIUnknown with an interface type such as ISRoleRight, ISRoleRights or ISCustomRole. It then releases the extra reference and casts the result. In Dispose it calls Marshal.ReleaseComObject on m_Impl unconditionally before nulling it.

GetTypedObjectForIUnknown is the weak point. As I understand it, that API wants a COM class type for its second argument, not an interface, and rejects an interface with an ArgumentException. That would explain why the Interface getters and the copy-from-existing constructors fail. The goal of those calls is only to get a managed object for the pointer and then cast it to the interface. Marshal.GetObjectForIUnknown does exactly that. For a real COM object it returns the runtime callable wrapper, and the cast performs the QueryInterface. For a pointer that is really a CCW over a managed object, it probably hands back the original managed object, so the cast still succeeds. I prefer this to caching the typed reference or dropping the IUnknown round trip. It keeps the documented behaviour of a fresh view of the same object on each read, and it leaves the existing Release that balances GetIUnknownForObject where it is. If the object does not implement the interface, the cast still throws InvalidCastException, which matches what the comments describe.

Dispose has the matching problem. ReleaseComObject throws if its argument is not a COM object, so a wrapper built around a managed implementation cannot be disposed. I will guard the call with Marshal.IsComObject and keep the null assignment outside the guard. That way a second Dispose, or the finalizer after an explicit Dispose, still skips the block. For a managed implementation there is no runtime wrapper count to lower, so simply dropping the reference is right.

CustomRole's internal constructor casts impl to CrystalDecisions.Enterprise.Desktop.ISInfoObject before passing it to the base. The base InfoObject probably expects the CrystalDecisions.Enterprise.ISInfoObject interface, so the cast should name that namespace. I still need to check the base constructor's signature, and whether the Desktop namespace has its own ISInfoObject type at all. If it does not, this constructor probably does not compile today. The m_Impl fields for RoleRight, RoleRights and CustomRole are typed as their interfaces, and the partial class halves declaring them need to exist alongside this file so the casts and the IsComObject checks line up.

The same replacement and guard apply to the other wrappers that share this pattern: ClientAction, ClientActionSet, the ISDeltaStore wrapper and SingleSignOnAdmin. Their comments describe a QueryInterface that fails at construction when the interface is missing. With GetObjectForIUnknown that failure moves to the cast on the next line. The exception type there is InvalidCastException, so those comments should still be read with that in mind. One edge case stays as it is: the getters on a disposed wrapper pass a null m_Impl to GetIUnknownForObject, which throws ArgumentNullException rather than ObjectDisposedException. I am not changing that here.

Tests should log on to a session, commit real objects through the InfoStore, and read them back by query. They should check that each wrapper's typed interface property returns a usable view and that building a wrapper from an existing InfoObject succeeds. They should also confirm that calling Dispose, including twice, does not throw. A case with a managed implementation of the interface would pin down the IsComObject guard directly.